In the Memory minigame, the last card template is never dealt when a level needs fewer pairs than there are templates. The shuffle also never moves the final card, so the same card always lands in the last slot. Dealing and shuffling should be fully random over every template and every card.

Both the card pick and the desk shuffle call UnityEngine.Random.Range(index, Count - 1) with integers. Unity's integer overload excludes the upper bound, so the last element is only ever chosen when index reaches it. When fewer pairs are dealt than there are cards in the template list, that last template is never picked. The Fisher–Yates-style swap over _cardsOnDesk never lets earlier positions draw the last card, so the last card always stays in the last slot. The existing comment treats this as intended, but it is the bug, so I drop it. The fix is to pass Count as the exclusive bound in both places. The rest of the swap logic is already correct.

A test should deal the same level several times. It should check that every template name appears at some point. It should also check that the last slot is not always the second copy of the last template picked.